On the nickname input screen, the confirm button disables itself as soon as a registration is sent, but the next frame turns it back on if the nickname is still 3 to 9 characters. While the request is pending, a second tap can send another registration and create a duplicate user. Confirm should stay disabled until registration finishes, and any retry should go through the network alert.

Right now Set_InputId greys the sprite and points btn.messageName at the empty "nameToshort" handler. Update keeps calling checkId, though, and checkId looks only at leng: for 3 to 9 characters it sets the colour back to white and the message back to "Set_InputId". So the disable lasts at most one frame, and a second tap during a slow request sends a second registration. I need a signal that stays true for as long as the request is pending. The network alert is a good candidate. The "network_alert" object carries a _networkConnect component whose connectObj sits at localPosition.x == 0 while it is shown. Retries already go through that alert. I'll look up connectObj once in Start, next to the other Find calls, and add a third condition to checkId: the box must not be at x = 0. I'm leaning on the convention that the alert is parked at a nonzero x when hidden. That still needs checking, and so does whether the alert really covers the whole time a registration is pending. If it doesn't, the one-frame hole stays open.

Comparing a float to exactly 0 is only safe if the alert's position is set directly and never tweened; I should confirm that. The comments in checkId and Set_InputId need rewording to match. The test should boot with an existing user, type a valid nickname, wait for the connection, tap confirm, let time pass after the id arrives, and assert that the server gained exactly one user.